The intensity histogram chart gives wrong results in several situations. On a log X axis the bins are only right when the lower bound is 1. With any other lower bound they do not span the chosen range. A line whose bins are all zero produces NaN points in peak mode, and in total mode if its count is zero. In object normalization mode the Y axis height is based on the wrong total, and it can also be inflated by the secondary object data. The plotted curves and the axis should match the selected range and normalization mode, with no NaN points.

The code that builds each chart series steps through xResolution bins. On the log branch it computes startX and endX as 10 raised to (i / xResolution) multiplied by (log10(bX) + log10(aX)). That exponent always starts at 0 and ends at the sum of the two logs. When aX is 1 the sum is just log10(bX), which is why the existing comment's example works out. For any other aX the bins start at 1 instead of aX and end at aX·bX instead of bX. The clamp to statHist.Length − 1 then hides part of that error. The same expression is copied into the second histogram routine further down, which builds the totals, so both places need the same fix.

The correct form interpolates the exponent: log10(aX) plus the bin fraction times (log10(bX) − log10(aX)). When aX is 1 this gives exactly the old values, so existing log-scale charts that start at 1 do not change. I am keeping the cast to int, the Math.Max(1, …) floor on startX and the clamp on endX. This still assumes aX is positive on the log branch. I will rewrite the comment so it matches the new formula and keeps the bin-50 example for aX = 1, bX = 1000.

Normalization has division hazards. In peak mode each point is scaled by NORMALIZATION_TOTAL / maxPeak, and the current comment openly says this gives NaN when every bin is 0. In total mode, and in object mode without a usable obTotal, the code divides by totalCount with no check. I will guard each division so a zero denominator leaves the raw value, which is 0 for an empty line. I prefer this to skipping points, because the series keeps the same bin count and X values as the other lines.

The running maxPeakValue, which AdjustYAxis uses as the axis height, is always computed as maxPeak scaled by totalCount. In object mode the points are scaled by obTotal, so the axis height does not match the plotted curves. I will pick the same denominator the points use: obTotal when object mode is active and obTotal is positive, otherwise totalCount. maxPeakValue only updates when that denominator is positive. It still updates in peak mode, as the existing comment notes. I am leaving that behaviour alone and only correcting the comment to mention object normalization.

There is also a side effect in the caller. When object mode is on and data.Secondary exists, GetTotalFromStats runs on the secondary stats before the series for data.Line is built. That routine probably updates maxPeakValue as part of its histogram pass, so the secondary object's peak leaks into the axis height. The simplest contained fix is to save maxPeakValue before that call and restore it afterwards. Changing the helper's contract could affect other callers, and that still needs a look before I would consider it. Only the line's own series then affects the axis.

A test should check three things. First, on a log axis with aX other than 1, the first bin starts near aX and the last ends near bX, clamped to the histogram length. With aX = 1, the bins must be identical to before. Second, an all-zero line must produce only zeros in peak, total and object modes, never NaN. Third, in object mode maxPeakValue must equal the line's peak scaled by obTotal, not by totalCount, and it must not be raised by the secondary data. The case where obTotal is not positive should fall back to totalCount.